The end-of-hurdle collision script for the player and enemy is hard to read and maintain. Its state checks compare against bare numbers such as 0, 31 and 36, so nobody can tell which character state each branch is waiting for. Its locals carry meaningless names like object_, object__1, resp2 and effect_, and the select_item reference is named item_box_judgment. I want the script to say what it means, in line with the other character scripts being cleaned up, without any change to gameplay. Every collision, speed-reset and game-over path must behave exactly as it does now.

Right now end_collisiion looks up the enemy's enemyActionManager, the player's CharacterActionManager and the select_item script in Start. It then decides in actionFunction and the collision handlers whether to reset speeds, start the gesture, or trigger the hold-button failure and game over. Every decision rests on getState() compared with 0, 31 or 36. From how the branches behave, 0 is the normal running state, 31 is mission failure and 36 is holding. The numbers carry none of that, and the other scripts being cleaned alongside this one, CharacterActionManager and increase_touch_button, also compare against 0 and are being switched to named states. This file should read the same way.

The cause is purely naming. Magic numbers and throwaway locals such as object_ and object__1 force a reader to trace each GameObject.Find to learn what it holds. I can't find any behavioural problem here. The job is to make intent visible without touching logic. So I plan to compare against the named values StateType.STATE_RUN, STATE_MISSION_FAIL and STATE_HOLD, cast to int, because getState() returns an int. I still need to confirm that those members really equal 0, 31 and 36. If any of them differs, the rewrite would silently change which branch fires, and that is the one place this cleanup could break the game.

For the locals, I'm renaming item_box_judgment to item_select_script, because it holds the select_item component and not a judgment. Every "/CharacterManager" lookup becomes character_manager, and resp2 becomes enemy_resp, which sets it apart from the player's resp. Where a found object is used exactly once, I'll chain the call: the enemy_character and item_inventory_select lookups in Start, the "/UI/item_effect" ItemCansle message, and the effect_manager gameOver message. Where the object gets several messages, I'll keep a named local so the Find runs once, not once per call. Inlining those would repeat scene searches for no gain.

Edge cases are about ordering and grouping. In actionFunction, ItemCansle must still go out before restoreItemSpeed, increaseSpeedReset and restoreSpeed, and chaining the item_effect call keeps that sequence intact. Several conditions mix && and || without parentheses, for example the check that the player is not in mission failure and the enemy is running, or the enemy is holding. I will swap only the literals and leave the operators and their order exactly as written, so evaluation cannot shift. Any question about whether that grouping is intended belongs to a separate look, not to a naming pass. The null-safety of the chained Find calls in Start also stays as it is: a missing object failed before and still fails at the same point.

Other files need the same treatment so the project is consistent. CharacterActionManager's own current_state initialisation and EffectSet indices, increase_touch_button's state check, and enemy_move's script field names all fit this pattern. Any other script that compares getState() with raw numbers probably deserves the same pass. Public method names stay as they are, since they are called through SendMessage by string: restoreSpeed, actionLastSpeed, exceptionSpeedUp, gameOver and ItemCansle.

A test should pin down that the named states map to 0, 31 and 36. It should also check that each collision path yields the same messages in the same order as before. That covers a player in the running state hitting the trigger, an enemy in the holding state, and the hold-button failure that sends gameOver with 1 to effect_manager. Finally, the exit handler should send restoreSpeed only when both the player and the enemy are running.